Conversions from miles per minute to other velocity units do not give results: the class's private divide and multiply helpers probably never reach the BigDecimal arithmetic. Every conversion out of miles per minute should return the correctly formatted number, as other units do.

In MilesPerMinute, the generic private helpers Divide<T0, T1, T2> and Multiply<T0, T1, T2> cast their arguments to string and then call an unqualified Divide or Multiply. I expect C# overload resolution to pick the generic helper again, with every type argument inferred as string. Lookup starts in the most derived class, so the helper satisfies its own class constraints and any Divide in Constants is likely never considered. The result is probably unbounded recursion, which ends in a stack overflow instead of a number. FormatNumber calls Format, which has no same-named local overload, so it does not have this problem.

The fix that avoids depending on overload rules is to fully qualify the calls as EvreVo.TypeLibrary.BigDecimal.Divide and Multiply. That sends them straight to the string implementations. Renaming the helpers would also work but touches every call site in the class. Other velocity classes may use the same pattern and need checking. A test should run a MilesPerMinute conversion that divides and one that multiplies, and check the formatted results.